Two bugs show up around user accounts. When a system account of a given type is created for the first time, an already-encrypted password gets hashed a second time, so the login fails. Clearing a user's domain relationships by email also removes the wrong rows. Both should behave correctly.

The upsert for an account of a given type takes a bPasswordAlreadyEncrypted flag. It uses that flag to pick either the raw @password or md5(@password) for the UPDATE. The INSERT branch ignores the flag and always writes md5(@password). So when the row doesn't exist yet and the caller passes a hash, the stored value becomes a hash of a hash and the login can never match. I'll build the INSERT value from the same passwordUpdate fragment, so both branches store the same thing. A test should create a fresh account with a pre-hashed password and check that the stored value equals the input, and also that a plain password still gets hashed.

In the else branch of the relationship cleanup, the delete from LoggedInUserDomainRelationShip filters on a login column by email. It should resolve the user through the users table. I'll match on user_id with a subquery on users where lower(login)=lower(@email), keeping the case-insensitive comparison. The schema of LoggedInUserDomainRelationShip still needs a look to confirm it has user_id. A test should check that only the matching user's rows are deleted, even when the email's case differs.